SourceFile still uses the older helpers for two jobs: checking delegate event arguments, and registering a variable declared during statement conversion. Route both calls through the consolidated member-registry and method-group APIs. Conversion output must stay the same, and the code then depends on one symbol registry instead of parallel ones.

Two spots in SourceFile still call older helpers. In the argument check, once an event is a delegate with Signature.MaxArguments above zero, the code calls EventArgumentChecker.RequiresInvoke on the trimmed arguments, Signature and Parameters, and returns false on a hit. Later, after a declaration is inserted with LineAnalyzer.InsertDeclaration, it registers the new local through VariableRegistry.Instance.AddVariable. Symbols are now being kept in MemberRegistry, so a local registered in the old registry probably would not be seen by lookups that go there.

The fix is to point both calls at the new APIs. MethodGroupParameters.HasArgumentMismatch replaces the event check with the same arguments and the same meaning: true still means return false. MemberRegistry.Instance.AddLocalVariable replaces the registration with the identical argument list, and I keep the flags unchanged. I still need to check that both replacements match the old semantics exactly, including how they treat a params array and optional parameters. Callers of the old types elsewhere also need a look. Tests should show that a delegate event with mismatched arguments still fails the check, and that a variable declared mid-statement can be resolved afterwards.